Outside the tree view class, nothing can tell whether a tree node is currently shown as selected. Tests and the view service that drive the CAD trees need to check a node's marked-selected state without reaching into the protected marking helpers.

The tree view base class colours nodes itself. MarkSelected sets the selection look. The unmark path sets BackColor back to SystemColors.HighlightText with a ControlText foreground. Both helpers are protected, though, and no public member reports the result. So a caller such as a group-tree test has nothing to query. I am adding a public static IsMarkedSelected(TreeNode) that returns true only when the node is non-null and its BackColor is Color.Blue, the colour MarkSelected applies. I am deliberately not adding a separate selected flag. The colour is the state MarkSelected actually leaves, and a second flag could drift from it. Making the method static lets it work on any TreeNode, including ones built in tests. A null node should give false.

Separately, I am taking the unsafe GDocumentHandler delegate declaration out of this file and adding using GSys. The delegate probably needs to be declared once in the shared GSys namespace, but I still need to check that it exists there and that every subscriber still compiles. A test should mark a node and assert IsMarkedSelected is true, then unmark it and assert false, and also cover null.